The breadcrumb built for node pages has two faults. Names that contain spaces show a literal "+" when the URL comes from the search pages, because those pages encode a space as "+". Also, the "explorer" section crumb links to the bare explorer URL instead of the explorer's types page. Breadcrumb labels should match the real names, and the explorer crumb should open the types view.

BuildConcreteBreadcrum takes the base-relative path, drops the query and fragment, splits it on '/', and decodes each segment with Uri.UnescapeDataString. That handles percent-escapes but leaves '+' alone. The search pages encode with HttpUtility.UrlEncode, which turns a space into '+', so a segment like "my+node" becomes a "my+node" crumb and probably breaks matching against names. Decoding with System.Web.HttpUtility.UrlDecode mirrors that encoder: '+' becomes a space and percent-escapes still decode. One trade-off is that a name containing a real '+' must arrive as %2B. The encoder does that, but a hand-typed URL would lose it. I'll note that reason in a comment next to the split.

For the section crumb, NodeSections supplies the display name, and the link is currently section.ToLowerInvariant(). For "explorer", compared case-insensitively, I'll link to "explorer/types" and keep every other section as it is. A test should pin down two things. A '+' segment should give a spaced crumb name, and a %2B segment should give a literal plus. An explorer path should give a first crumb whose URL is explorer/types.